The EntityClient demo connects to the local SQL Express database ZalmeZo6 with Windows integrated security. That fails when the process runs under an account with no Windows login on that server. The demo should instead connect with the shared "wwwings" SQL login, the same way the other samples in the project are moving to.

EntityClient_Demo builds an EntityClient connection string by hand. It uses the csdl/ssdl/msl metadata resources and the System.Data.SqlClient provider, and its inner provider connection string points at .\sqlexpress, catalog ZalmeZo6, with Integrated Security=True and MultipleActiveResultSets=True. The Windows-auth part is the problem. It ties the demo to whoever happens to run it. At least one other sample, the ADO.NET ReadDataAsync in Konsole45, is also switching from integrated security to User ID=wwwings;Password=wwwings, so this demo should match.

I'll replace only Integrated Security=True with the User ID and Password pair inside the quoted provider connection string. The data source, catalog, MARS setting, metadata paths and the ZalmeZo6Entities query all stay as they are. I'm not moving the string into config, because the other samples keep theirs inline too. The login probably has to exist on the sqlexpress instance with access to ZalmeZo6, and that still needs checking. A quick test should confirm that the Flug query filtered on @Ort still runs under the SQL login.